When the amplifier status reports a warning code, the Fault message is only updated if there is no error code. Today that check re-reads the raw error field with its own rule. It should follow the same definition of "no error code" used everywhere else, so warnings and errors cannot disagree.

Right now the warning branch builds newWarn from parsed[18], then tests parsed[19] directly, treating a trimmed "N" or an empty value as no error. Only after that does it build newErr from parsed[19], using its own version of the same test. The two are logically equivalent today, but the rule lives in two places. The comment below says Fault holds the error code when there is one, else the warning. So if one copy changes, for example to treat another placeholder as empty, the warning could overwrite a real error, or be suppressed for no reason.

I'll build newErr before the warning check and gate the warning on newErr.Length == 0, so there is one definition. Behaviour should not change: "N", blank and whitespace-only fields still count as no error. The error branch that follows probably uses newErr too, which I should confirm. Tests should cover field 19 as "N", " N ", blank, or a real code, with and without a warning, and check that an error code is what ends up in Fault.